The intercom window has two hidden icon holders with names that break the pattern of their siblings. The hang-up icon is called picHung1, while its pair is picHang2. The listen icon is called picLIS1, while its pair is picLis2. Anyone looking these controls up by name has to remember the odd spellings, and the mismatch makes the code harder to read. The controls should follow the same naming as the others, picHang1 and picLis1. The window must look and behave exactly as it does now.

The form keeps a set of hidden PictureBox controls that only hold images. picCall1, picTlk1, picHung1, picLis2, picCall2, picLIS1, picHang2 and picTlk2 all have Visible set to false. The call and talk handlers copy their Image into the visible picCall and picTalk buttons. When a call connects, picCall gets Tag "挂断" and takes picHung1.Image. When talk is switched on, picTalk gets Tag "收听" and takes picLIS1.Image. The same assignments repeat in the refresh paths around the isCall check and in the else branches further down. Nothing is broken in behaviour. The problem is naming: "Hung" sits beside "Hang2", and the all-caps "LIS1" sits beside "Lis2".

The fix is a plain rename of both controls, applied everywhere the identifier or its string form appears. That covers the field declarations, the constructor calls in InitializeComponent, and the BeginInit and EndInit casts. It also covers the designer comment headers, the Name property strings, the panelBottom.Controls.Add calls, and the handler assignments. The Name string matters as much as the field name, because code that finds controls by Name would stop matching. The location, size, TabIndex, TabStop and Visible values stay the same, so the layout does not change.

Each control's Image is loaded with resources.GetObject using a key built from its name, such as "picHung1.Image". I could leave the old keys in the GetObject calls and only rename the fields. That would leave a new mismatch between the control and its resource entry, and the designer would probably regenerate the key from the new name anyway. So I am renaming the keys to "picHang1.Image" and "picLis1.Image". That means the form's resource file must carry entries under those new keys. I still need to check the .resx and rename its entries; otherwise GetObject probably returns null and the buttons would show no icon after connecting or switching to talk.

I also need to search the rest of the project for the old spellings. Any handler, helper or resource reference outside this form that still uses picHung1 or picLIS1 must be updated. A leftover field reference fails at compile time, but a string lookup by Name would only fail when it runs. The tests in IntercomClient.Tests are one such case: they call Find<PictureBox> with the literal names "picHung1" and "picLIS1", so those strings change to "picHang1" and "picLis1" together with this form.

For tests, the existing ones already check the two visible effects that depend on these controls. After a successful call, the window text is "对讲---呼叫成功！", picCall.Tag is "挂断", and picCall.Image is the same object as the hang-up holder's Image. After switching talk, the window text is "对讲---切换讲话成功！" and picTalk.Image is the same object as the listen holder's Image. Looking the holders up under the new names pins down that the Name strings were renamed and not just the fields.

One more check would be worth adding: the two renamed holders should have a non-null Image. An Assert.Same on two nulls would pass even if the resource key were wrong, so this closes the gap left by the resource-key rename.